The comments describing how capture parameters reach the device say command 258 travels over the GPIF path. That is wrong, so anyone reading them is misled about the transfer path when debugging. The comments should describe the actual routing.

MessageSend decides the path by checking whether the command's high byte, Command >> 8 cast to a byte, equals 2. If it does, the message goes through GPIF. Otherwise it goes out as a plain vendor request. The capture-parameters command is described as 258. In hex that is 0x102, whose high byte is 1, so it takes the plain vendor-request branch. The RAM banks (0x221 to 0x23D) and the LCD image (0x22D) do have high byte 2 and correctly take the GPIF route. Two comments get this wrong. One sits above the DeviceMessage send and calls 258 a "GPIF write". The other, inside MessageSend, lists 258 among the GPIF examples.

The behaviour looks correct, so I am not changing the routing. Renumbering the command to fit the comment would break the device protocol. I only need to correct the wording in both places so they agree with the condition. Nothing else needs changing. I should probably confirm that HardwareCommand.CaptureParameters really is 258, so the comment stays accurate.